The `show` command in the Play example prints too little to check a round from a script. It gives the audio volumes, the app limits, the clock and a per-dinosaur line, and that is all.

It should also report:
- which music track is playing, or none;
- whether a rewarded ad is ready;
- how many arena obstacles are still standing out of the total;
- where every dinosaur is, not only the player;
- how much the player has destroyed;
- each dinosaur's body scale;
- where the patrolling tanks and helicopters are.

Job tests that type commands as a player would can then assert on smashing, growth and ads from the text alone.

Today the status output prints the audio volumes and build limits first. It then checks `GameMgr.gameState` and the dinosaur list, and probably stops there when no round is being played. In a round it prints the time left, the player's coin radius, and one line per dinosaur ordered by `ScoreCount`. Only the player's line carries coins and an "at x,z" position, so NPC positions are invisible. Nothing reports body scale, the player's `DestroyCount`, the obstacles, the patrolling objects, the current music or the ad state. A test that wants to confirm an obstacle was knocked over, or that a video reward was offered, has nothing to read.

The music and ads line belongs before the game-state check, so it appears on the menus too, where the lottery and coin-gift videos live. The music comes from the `AudioSource` on the audio manager. `isPlaying` decides between the clip name and "none", so a stopped source never touches its clip. `AdManager` keeps its readiness in a private `isReady` field and offers no public accessor, so I read it by reflection with `BindingFlags.NonPublic | Instance`. That needs `System.Reflection` imported in this file, which I still have to check. A bad field name would throw at runtime, so the test has to exercise this line.

For obstacles, I look under the "Arena" object with `GetComponentsInChildren<PlanetObjBase>(true)`. Including inactive children gives the total, and `activeSelf` gives how many still stand. I exclude `PropItemBox`, since those are pickups rather than obstacles. `GameObject.Find("Arena")` would return null outside a round, which is why this line sits after the game-state check.

Positions move into a shared "at" fragment so NPC lines get them too. The player line keeps coins and "(you)" and adds destroyed. Every line gains `dinosaurMove.bodyScale`. The patrol units come from `FindObjectsOfType<MoveObject>`, ordered by name so the output is stable. That call only finds active objects, which suits a patrol list. `Object` must resolve to `UnityEngine.Object` rather than `System.Object`, so I need to check the file's usings. A test should play a round, smash something, call `show`, and pin the "obstacles: N of M standing" count dropping, the "music: … | ads …" line on the menu, and positions on NPC lines.